Loading the client lockup list fails or behaves inconsistently when rows from the database have empty ExpirationDate or Lockup values. One loader crashes on a null expiration date or null lockup. The other silently reuses the previous row's date for a row with no date. Rows with missing values should load predictably without errors.

There are two loops over dsClientsLockup.Tables[0].Rows. The first checks ExpirationDate for DBNull, but dtExpirationDate is declared outside the loop and only assigned when the value is present. A null row therefore inherits the date from whichever row came before it. I reset it to DateTime.MinValue at the top of each iteration, so a missing date always means "no date". The second loop calls Convert.ToDateTime on ExpirationDate with no check, and Convert.ToInt32 on Lockup the same way. Either throws on DBNull. I use the same DBNull-to-MinValue rule there, to match the first loop. Since MinValue is below DateTime.Today, such rows fail the >= check and are skipped, which seems the natural reading of a row with no date.

For Lockup, I only assign when a value exists. The object then keeps whatever default its Lockup property has, which I should confirm is a sensible value. Tests should feed both loops a mix of rows: null date after a dated row, null Lockup, and normal rows. They should check there are no exceptions, no carried-over dates, and the expected count.